The project build produces warnings about local variables that are assigned but never read: results of shuffle calls, animation track entries, tween handles, sound return values. These clutter the warning list and hide real problems. Clear them without changing game behaviour.

In the bonus strip builder, after the wild LEVEL_UP entry is inserted at turnOfWild, shuffleBonusResultArray runs twice. The first call covers indices 0 to turnOfWild - 1. The second covers turnOfWild + 1 to resultStrip.Count - 1. Each result goes into levelOneArray or levelTwoArray, and the enclosing block closes right after, so neither is ever read. What matters is the call itself, which probably reorders resultStrip in place, since resultStrip is what gets returned. I keep both calls and their exact bounds and only drop the assignments. That keeps the effect and removes the warnings.

I could change shuffleBonusResultArray to return void, but other callers might use its return value, and that needs a look first. So I leave its signature alone. The same cleanup covers the other warnings across the project: drop the unused locals but keep the calls, such as SetAnimation, insert, appendDelay and playEffectAndBlockForInterval, because they have side effects. Locals that are truly dead, like an unused Vector3 or an empty list, can simply go. A test should check that the returned strip still has the wild entry at turnOfWild and the same entries as before.